The Modbus communication code has gathered small bits of noise that make it harder to read than it should be. A value is stored in a local and returned on the next line. Casts and expressions carry redundant parentheses. A whole block of logic sits in an extra pair of braces that scope nothing. A static property is qualified with its own class name from inside that class. This is tidy-up only: every read, write, parameter split and port reopen must behave exactly as it does now. The aim is to make the framing and 32-bit parameter handling easier to follow and review.

The receive routine ends by checking the frame again after its loop. It assigns the result of CheckData(vals, sbuf[1]) to errCode and then returns errCode. The assignment adds nothing, so I can return the call directly. The comment above it still matters and stays: an exception or CRC error is reported even when the receive itself succeeded. In the chunked read, the ReadWords_Core call is wrapped in a needless pair of parentheses before it goes to errcode. In the sign-and-magnitude decode, `high` sits in its own parentheses inside the shift. I can drop both without changing precedence. `high << 17 >> 1` still evaluates left to right, and its OR with `low & 0xFFFF` stays grouped.

The largest item is the 32-bit split in the parameter-write path. After the `if (realparam[i].BitLength != 32) continue;` guard, the body sits inside a bare brace block. Those braces introduce no condition or scope that anything relies on. The names declared inside them (serialNum, values, driverVal) are used only there. I can lift the body up one level and keep the statements in the same order. It splits SerialNum on "～", builds a DriverVal for the high word from serialNum[1] and values[1], and inserts it at j + 1. Then it rewrites param[j] as the low word and increments j. The comments explaining the low/high naming and why j stays one ahead of i move along with the code. One check is still needed: none of those local names may clash with a variable already declared in the enclosing loop. Lifting them into the loop body would otherwise fail to compile, and the compiler will catch any clash.

In the settings-change path the port is reopened with `Init(Project.SerialPort, 500, Modbus.RetryNum)`. The surrounding namespace is StepDriver.ModbusComm, and the receive routine calls a member of Modbus, CheckData, without qualification. That suggests this code is inside the Modbus class, so the plain RetryNum should bind to the same static. I will confirm that no local or instance member named RetryNum shadows it. The order of InitSerialPort, Init and WriteXml stays as it is, so the config is still saved only after the reopen.

Other files get the same kind of tidy-up alongside this one, and none of it should change behaviour. Tests should pin down several cases. A frame with a bad CRC or an exception code must still come back as that error from the read. A multi-chunk read must still stop at the first failing chunk. A 32-bit parameter must still split into low and high entries in order, with later indices shifted. A negative sign-and-magnitude pair must decode to the same signed value as before.